In the layout code that places the "new" badge over the upgrade button, the badge's horizontal position is held in a local named `bxx`. That name says nothing about what it holds, which makes the positioning and clamping logic harder to read. Give it a descriptive name without changing the layout.

Right now the layout code sets `bxx` to the upgrade button's right edge minus a DPI-scaled 20. If the badge's width would carry it past the window width minus 2 scaled pixels, the code pulls it back. It then passes the result to `_upgradeBadge.SetBounds`, with a Y of the button's top minus 8 scaled pixels. The value is plainly the badge's left edge, so `badgeX` fits and matches the existing `bw`/`bh` naming. I'm leaving `bSize`, `bw` and `bh` alone because they are clear enough. I'm also keeping the clamp and the `RebuildBadgeRegion` call exactly as they are, since the clip region depends on the bounds.

This is a rename of a local variable only, so no behaviour should change. The only risk is missing one of the uses: the declaration, the clamp condition, the clamp assignment and the `SetBounds` argument. The same kind of cleanup probably makes sense for other unclear locals in the project. A test, if any, would confirm the badge bounds are unchanged near the right window edge.